The region-folding code in RegionsPackage is hard to follow because its local variables and parameters carry terse or misleading names. A dialog is called `opt`, a text document is `ep`, a line's text is `str`, a selection is `point`, and the offset of the region *end* marker is `offRegBegin`. The last one reads as the opposite of what it holds. Anyone maintaining the bottom-up region matching has to decode each name first. I want these renamed to say what they hold, so the logic reads plainly. Behaviour must not change at all: same folds, same inserted markers, same undo grouping.

The package has a few methods that work on EnvDTE objects. MakeAppSettingsVisible creates a DebugReleaseAndPragmaRegionSettings dialog, shows it, and disposes it in a finally block. ProcessDocument gets a text document from ActiveDocumentLocator and creates an edit point at its end. It then walks the lines upward and passes each non-empty line's text to ProcessCodeLines, but only when regions are enabled. ProcessCodeLines pushes an offset just past any end marker it finds. When a line contains the start marker and the stack is not empty, it pops the nearest end and outlines the section. The SQL selection method checks that the active document is SQL and that something is selected, then wraps the selection in start and end markers and outlines it.

The code works, but the names get in the way. `opt` suggests an options object, not a dialog. `ep` suggests an EditPoint, yet it is the TextDocument, and that is confusing because the method later creates a real edit point from it. `str` says nothing. `point` holds doc.Selection, a TextSelection, and its TopPoint and BottomPoint members make a "point of a point" reading. The worst is `offRegBegin`, which stores the index of regionEndName. Because the scan runs bottom-up, ends are found before starts, and a name with "Begin" in it invites someone to "fix" the logic the wrong way round.

I'll rename purely by meaning: `dialog`, `document`, `text` (both the local in ProcessDocument and the ProcessCodeLines parameter), `endOffset`, and `selection`. I considered bigger cleanups the code hints at, but I'm leaving them for another time. These include dropping the pointless `ref` on the Stack parameter, replacing the try/finally with a using block, and removing the null-conditional on a freshly constructed dialog. Each one changes the shape of the code, not just its readability, and I want this change to be trivially reviewable as behaviour-neutral. The parameter `doc` in ProcessDocument and the local `doc` in the SQL method already read fine, so they stay. So do `line`, `top`, `bottom`, `regions` and `bRegionsEnabled`.

The one thing to watch is that every use gets renamed consistently, and that no new name shadows an existing one. In ProcessDocument, `document` sits next to the `doc` parameter, which is fine. In the SQL method, `selection` is used for TopPoint and BottomPoint, for EndOfLine(true), and for MoveToLineAndOffset inside the undo block. All of those have to move together. The explanatory comments that mention end markers and the bottom-up order still hold, and with `endOffset` they now agree with the code.

Nothing else in the project should need to change. These are all locals or private-method parameters, and the only ProcessCodeLines call passes its arguments by position. The method appears private by default, but I'll confirm no other caller uses named arguments before renaming `str`. I also can't rule out reflection-based callers from here, though that is unlikely for a private method.

For tests, the useful thing to pin down is that behaviour is unchanged. Take a document with nested start and end markers, including a marker on line 1. It should fold into the same sections as before, with each start matched to the nearest unmatched end below it, and a start with no pending end ignored. For the SQL command, a whole-line selection should still put the end marker after the last selected line. The caret should still land at offset 1 on the line after the start marker, and the insertion should still produce a single undo entry.